In the exchange option application service, every method declares its local domain-service variable as ExchangeOptionDomainService, with a capital first letter. That name is identical to a type-style name, it breaks the camelCase convention for locals that the parameters in the same methods already follow, and it makes the code read as though a static member or class is being called. The locals in the add, modify, get, count and query methods should follow the usual local-variable casing. Behaviour must not change at all, including the exception handling in the query method.

Right now AddExchangeOption, ModifyExchangeOption, GetExchangeOption, CountExchangeOption and QueryExchangeOption each create a new ExchangeOptionService from LoyaltyApplicationCtx. Each stores it in a local named ExchangeOptionDomainService and then calls one method on it. The add, modify and get methods pass the result through AdaptExchangeOptionToDto. Count returns the integer unchanged. Query passes its result through AdaptListExchangeOptionToDto inside a try block that catches ProviderIncompatibleException. The parameters in these methods, exchangeOptionInfo, exchangeOptionId and filterInfo, are already camelCase, so the Pascal-cased local is the odd one out. At a call site, ExchangeOptionDomainService.AddExchangeOption looks like a static call on a type, and a reader has to look back to see it is an instance.

The fix is to rename the local to exchangeOptionDomainService in all five methods and update its single use in each. I could also make the domain service a shared field, or inject it, so it is not rebuilt on every call. That would change object lifetimes and how the context is used, which goes past a naming cleanup, so I'm leaving it alone. I'm also keeping var, the two-statement shape of each method and the adapter calls as they are, so this change stays purely a rename.

The edge case to watch is name collision. The new name must not shadow or clash with another member, parameter or type reachable from these methods. The parameters are named differently, but I should still check the rest of the class for a field or property called exchangeOptionDomainService. In QueryExchangeOption the local sits inside the try block, and the rename stays inside that scope. The catch of ProviderIncompatibleException and whatever it does after that remain exactly as they are. The comment above the try says the inner exception is dropped. I'm not touching that here, and it isn't something this rename should fix or defend. Since the name is local to each method, nothing outside the class can depend on it, so no other file needs to change.

A test can't observe a local's name, so the useful check is that behaviour is unchanged. Existing tests for add, modify, get, count and query should pass as they do today. If there are no such tests, a simple check that count and query still return the same results for a given filter is enough to confirm the build and wiring are intact.